The download and FTP-read helpers in the Files class create a WebClient, an FtpWebResponse and a StreamReader and never release them. Connections and handles stay open until garbage collection, which can exhaust connections on repeated calls. Each of these should be disposed once its work is done.

Right now, when the target directory exists, the download path creates a WebClient. For FTP URLs it sets anonymous credentials on it, and then the client is simply dropped. The FTP read routine is similar. It casts request.GetResponse() to an FtpWebResponse, pulls the response stream, wraps it in a StreamReader and prints reader.ReadToEnd(). Neither the response nor the reader is ever disposed. An undisposed FtpWebResponse probably keeps the control connection open, and repeated calls leak until a finalizer runs.

I'll use C# 8 using declarations rather than block-form using statements. That keeps the indentation and control flow as they are, and each object is disposed at the end of its enclosing scope. That is still after all the current uses of these objects. I won't give the responseStream variable its own using. Disposing the reader closes the underlying stream, and disposing the response closes it too.

The project needs a language version that supports using declarations, and I should check that. A test should confirm that the FTP read still prints the file content and that calling it repeatedly does not pile up open connections.